The lookup tests fail whenever the database already holds rows in the shared tables. The body-type fallback test expects program zero to return exactly "Coupe" and "Sedan". The carriers test expects the whole carriers table to be exactly "Acme Mutual" and "Prairie Casualty". Any leftover, seeded or concurrently inserted row breaks these equality checks, even when the lookups work correctly. The tests need to keep verifying the same behaviour: a program's own rows win, otherwise program zero's rows are used, and the shared list returns the entire table. They also need to pass no matter what else is already in those tables.

Right now AProgramGetsItsOwnRowsOrElseThoseOfProgramZero inserts 'Sedan' and 'Coupe' under program 0 and 'Van' under a random program id. It then asserts an exact sequence for the other program's fallback. ASharedListReturnsTheWholeTable does the same with two carriers against the full table. Both assume the tables start empty. Program 0 and the carriers table are shared by every test run and whatever data exists, so the exact-match assertions are fragile. The random program id only protects the "own rows" half, because nothing else should ever have rows under it.

My plan is to make each inserted description unique with a tag, Guid.NewGuid().ToString("N"), appended in SQL through a parameter. Then I check membership with Assert.Contains instead of exact equality. To keep proving "all rows" and not just "some rows", I compare the returned count against a live count(*) on the same table: programid = 0 for the fallback, and the whole table for carriers. Deleting or truncating first would also work, but it would destroy shared data and would race with other tests, so asserting relative to the current contents is better. The own-program assertion can stay exact, now on "Van" + tag, because that program id is private to the test. The later 'Truck' insert still has to leave the result unchanged. I keep 'Truck' untagged because only the own-program query sees it. I also drop the Coupe row since one tagged row is enough.

One edge case remains: another writer could slip a row in between the lookup and the count. That is unlikely but still possible. Descriptions presumably returns a List<string>, and I'm relying on that for Count and for the locals. It's worth a quick check.